The farm scene built for the headless host covers quests, the tree and the race, but none of the smaller game pieces. The Esc menu, the reload key, the save/destroy bookkeeping, the flickering lamp, the billboard sign, the follow marker, the face materials, the on-screen interact button and the car are never created. So nobody can try them from a script, and no test can check them. I want the scene to include them so they can be driven and inspected like the rest. The Esc menu's buttons should be clickable by name, for example QuitButton.

Right now the farm scene's load routine builds the quests, then the tree with its coin effect, then the race, and stops there. Every one of these smaller pieces simply doesn't exist when the scene runs. The status report can't describe them, and tests can't find them. None of these pieces needs the quest or race wiring, so the fix is one more builder called after the race, taking the player so it can attach whatever follows them.

I'm keeping them in a single builder rather than one per feature. They're small and independent, and most are a new GameObject plus a component with a field or two. Splitting them into separate methods would add noise without giving any reuse. The Esc menu needs the most care. Its EscPanel gets a ResumeButton and a QuitButton as children, each a UI Button with its listener pointed at the menu's own SwitchPanelActive and QuitGame. The panel starts inactive, so the first Escape press shows it. A click command can then find shown buttons by name, because hidden ones are skipped when searching for active objects only.

The save pieces cause the most edge cases. SaveLoadManager and a manager that carries both ES3AutoSaveMgr and SaveForDestoryManager have to exist. Some objects also need to be tracked. I'm marking the first two carrots among the Vegetables, searched including inactive ones, because this must run after BuildQuests has already created the vegetables. If there are fewer than two carrots, Take(2) just marks fewer, which is fine. The behaviour I want shown: on a new game every tracked object survives and is marked alive. When the game loads from a save, an object the save didn't record as alive (a carrot sold before saving, say) is destroyed.

The rest is configuration. The lamp gets a Light at intensity 1.2 and a LightShaker with a curve that rises to 0.4 and falls back, so its intensity visibly drifts above the base. The sign is a billboard MeshUI shown on start, with a child mesh two units up. The marker follows the player with an offset of 2.5 units up. The face manager gets two named placeholder materials. The on-screen button binds to the E key path. The car only needs to exist. System.Linq, UnityEngine.UI and the on-screen input namespace have to be imported. The status reader and the command runner also need to report and drive these parts.

Tests should pin down these behaviours. Escape opens the menu and resume closes it. Quit sets the save-loaded flag and ends the game. The save rule above holds for both a new game and a loaded one. Reloading rebuilds a single fresh DayManager with time and money reset. The lamp's intensity matches 1.2 plus the curve value. The sign faces the camera, and a sign woken without showOnStart stays hidden. The marker keeps its exact offset from the player. The on-screen button sets up once and releases when disabled.